When a PvP player is waiting for a match, there is no way to back out. Typing "cancel" while the search is still open should end it, and the server should then stop treating that player as available, so the next two players who search get paired with each other. The tests should pin this down and also check the matchmaking requests the server sees.

Today a PvP client that starts FindMatchAsync stays in the queue until the server pairs it. PvpGame's typed commands only reach the console game, so a player has nothing to leave the queue with. PvpGame needs a cancel command that works during the search. The console's reading thread should route each line through one Command entry point on the main thread. The server must also drop the ticket, because a player who cancels only on the client would still be handed an opponent. Otherwise the next searcher would be paired with a player who has already gone. PvpGame.Run is also being restructured around a Play method and exit codes, so the cancelled state probably needs to end that wait cleanly too.

The test should show the ordering without using sleeps. Alice searches, and I wait with SpinWait until server.IsWaiting("alice") is true, so the cancel lands while she is actually queued. Then I cancel, start bob and a third player, carol, and run until both of them match. The asserts are that bob's opponent is carol and that alice never matched. I'm also adding a Log hook on the test server, collected into a ConcurrentQueue because requests arrive on other threads. With it the existing match test can check that alice's makeMatch answered 200 JoinMatch and that her joinMatch answered 200 MatchReady, which shows the request sequence the cancel path relies on.